When a partner starves while the leader is still alive, the revive popup opens as if the game were over. This is wrong when, for example, the last partner starves. Only a starving leader with no partner left alive should bring up the revive popup. A partner's death should leave the leader playing with the controls still visible.

In the starvation death path of PlayerStatsSystem, a branch just above the revive check disables the BehaviorTree and untags the dying object. That branch is probably the partner case. The revive check then looks only at whether any object still carries the "PlayerPartner" tag. Nothing there asks who died. So when the last partner starves, it has already untagged itself, the count drops below 1, and Resources.Load("UI/Revive") is spawned while the leader lives. The fix is to also require that the dying object is still tagged "Player". A starving partner is untagged by then, so it fails that test. The check has to stay before the handoff line, because that line untags the leader and calls setOtherLeader when a partner exists.

The edge cases still work. A leader with a partner alive hands off and gets no popup. A leader starving alone still gets the popup. A test should starve a partner while the leader lives and check three things: the partner is dead, no "Revive" popup appears, and the "Controlls" CanvasGroup alpha stays at 1.